The deserialization helpers in XmlSerializableType use local names that don't match the rest of the library's naming style. The result holder is called `type` and the string writer is called `w`, which makes the code harder to read. Rename these locals to follow the project's prefix convention. Behaviour must not change.

FromXmlString builds an XmlSerializer for XmlSerializableType, reads the given string through a StringReader, casts the deserialized result and returns it. The XmlDocument overload writes the document through an XmlWriter into a StringWriter and takes the text from its StringBuilder. It then deserializes that text the same way, closes the reader and disposes the writer. Nothing is wrong in how either method works. The trouble is the names. `type` reads like a System.Type, and `w` says nothing, while nearby code uses prefixes such as `s`, `x` and `t` (sText, xColor, tTuple). So I'll call the result `xXmlSerializableType` and the string writer `sw`. I'll leave serializer, reader, writer and input alone, since they are already descriptive.

This is only a local rename, so the logic, call order and resource handling stay exactly as they are. Every use inside each method has to be renamed along with its declaration, or the code won't compile. No public signature changes, so callers are unaffected. A quick round-trip test should confirm that an instance serialized to XML comes back with the same field values from both FromXmlString and the XmlDocument overload.